The battle reading code compares team and phase numbers as bare literals, such as Team 0, Team 1 or 3, Phase 0 and phase 5, across the cursor reader, start positions, conditions and forecast code. Several local names also mislead. A flag called enteredIsland tracks entry into the player phase, and a variable called level actually holds the unit's name, team and health. Anyone reading or changing this code has to guess what each number means. I want these comparisons to read by meaning and the names to say what they hold, with no change to what is spoken.

Today CursorReader decides the player phase by testing s.Phase against 0, both in the method that seeds its last state and in Update. It treats a unit as an enemy when Team is 1 or 3, and as the player's own when Team is 0. The same numbers show up in the start-square words, in the lookup of the selected player unit, and in the personal pair words. A comment next to the team check explains that "Teams 1 and 3 count as enemies here", which is only needed because the literals say nothing by themselves. The code behaves correctly; the trouble is that the same values are spelled out in many places and each use has to be decoded separately.

The cause is that these values have never had names. The cleanest fix is to refer to them by meaning: BattleReader's team constants (TeamPlayer, TeamEnemy, TeamNeutral, and TeamAlly where Conditions needs it), a Phase.Map value for the player phase, and a named phase for being outside battle in Conditions. Putting the team constants on BattleReader keeps them next to the code that reads units from memory, so every caller shares one definition. Private per-file constants would just repeat the same duplication. For the phase, s.Phase is compared with Phase.Map, so the snapshot probably needs its Phase typed as that enum, or the comparison has to work against it. I still need to check how BattleSnapshot declares the field.

The renames come in the same pass. enteredIsland becomes enteredPlayerPhase, since the comment above it already says that is what it means. In the short-description method, level, classAndLevel and record become unitWords, className and pairWords. The old names were wrong: level holds the joined name, team, health, status and barrier words, and classAndLevel only ever holds ctx.ClassName(u). The pattern variable id becomes rec. In StartPositions, moved becomes movedName and moval becomes movedToEmpty. In ForecastReader, movement becomes targetWhere, the cast, cursed and canto pattern names become caster, other and spell, and two temporary gambit locals are folded into their return expressions. A stray marker at the start of a comment in StartPositions also gets removed.

Edge cases come down to whether every replaced literal maps exactly. The pattern `Team: 1 or 3` has to become `Team: BattleReader.TeamEnemy or BattleReader.TeamNeutral`. That only compiles if both are const, so they must be declared const rather than static readonly. That does not apply to Phase.Map used in the `==` comparisons. In the Conditions ArmyWords array, the speaking order has to stay player, enemy, ally, third army. The raw "phase" scalar there is a nullable int, so its comparison needs an int rather than an enum member.

Other code that checks teams, such as ForecastReader's SameSide comment about teams 0 and 2, ThreatReader and MarkedReach, probably still uses literals and needs a look for the same treatment. The constants also have to be declared in BattleReader, and Phase has to be defined somewhere both the snapshot and its readers can see.

Tests should pin down that behaviour stays the same. The cursor reader should speak on the first update after the phase changes to the player phase even when the cursor has not moved. It should stay silent outside the player phase. Enemy threat buffers should appear for team 1 and team 3 units only while no unit is selected. Start-position words, swap and move messages, the untapped count, and the army order in Conditions should all produce exactly the same strings as before.